The text importer expects the version name "Texto_1_0_1" for the layout that `CLS_InterfaceTxt_1` reads. The rest of the application calls that format "Texto_1_1". Choosing it today does not reach the right parser. That version should import through `CLS_InterfaceTxt_1`, and the help text should refer to it by the same name.

In `CTRL_ImportTXT`, the importer switches on the version string. "Texto_1_0" goes to `CLS_InterfaceTxt`, and only the literal "Texto_1_0_1" goes to `CLS_InterfaceTxt_1`. The version name used elsewhere for that layout is probably "Texto_1_1". That value fails the case, so the file is never parsed by `CLS_InterfaceTxt_1`. I also want to check what the select does when no case matches. I could add "Texto_1_1" next to the old label. I would rather rename the case outright, so the importer has one name for the format. Before dropping the old literal, I still need to check that no stored configuration or caller passes "Texto_1_0_1".

`GetDefaultStructure` needs no logic change. Only "Texto_1_2" gets its own layout, and every other value, including "Texto_1_1", gets the older GT-based layout. Its comment names the old version, so I'll update that wording. A test should check that "Texto_1_1" calls `CLS_InterfaceTxt_1` and passes its `ErroMessage` through. It should also check that "Texto_1_0" still uses `CLS_InterfaceTxt`.